The room tests each carry their own copy of the steps that host a room and bring a second player in by its code: in the game master tool tests, the roll and combat tracker tests, the shared room base, and the room tests. The copies have drifted. Some check that hosting succeeded and some silently ignore a timeout. I want one shared way to host and join, so every test checks these steps the same way and stays easy to change.

Hosting means tapping host, entering "Gandalf" as the dungeon master name, entering the server, then waiting up to 5 seconds for `DndNetworkController.instance.roomCode` to be non-empty and `Globals.isConnecting` false. The GameMasterToolTests copy and the base-class `Host(out Peer...)` ignore the result of that wait. Only the roll test wraps it in `Assert.True`. RoomTests has its own `Host` returning the code, and a `Join(code)` that does not wait for the roster. Joining is the same run of commands everywhere: a new `Peer("TeltaBex")` waits, signs up, taps join and types the room code, followed by a wait of up to 30 seconds for `userIds.Count == 2`.

I'll put `Host(Start)` and `Join()` in the `RoomTest` base beside `SignUp`, asserting on both waits, with `Join` reading the code from `DndNetworkController.instance.roomCode`. That file then needs `System.Linq` for `Concat`. Keeping `Host` returning the `Start` lets callers chain `Host(SignUp(...))`. The `Host(out Peer...)` overload becomes a thin wrapper. RoomTests callers that need the code read `roomCode` after hosting, and `HostAndJoin` drops its own count assertion because `Join` now makes it. Hosting that fails now fails the test right away instead of further on, which is the point.